Our wizard and settings dialogs close with an OK result unless every failure path in the Next/OK click handler remembers to clear it. This is fragile: a missed path can close the dialog after a validation error. The dialog should report OK only after every check passes.

Right now the Next button carries DialogResult.OK from the designer. The click handler tries to undo that on errors by setting DialogResult to None. In the "No model has been assigned" branch it sets None but does not return. Execution falls through into the per-row processing, including the LoginID prompt. The LoginID branch does set None and return, leaving SIPloginID unset. I want to invert this so the handler sets DialogResult.OK once, at the end, after the row loop. I'm doing the same across the other tool dialogs, whose designer OK buttons lose their DialogResult. Keeping the designer value means every new error path must remember None, which is the trap we keep falling into.

With OK assigned at the bottom, the model-check branch needs a return. Otherwise the final assignment overwrites its None and the dialog closes anyway. The Next button's designer DialogResult for this form also has to go. Any other early exits inside the switch cases still need a look, to confirm that none reach the end after a failure.

Tests should pin down three things:
- No model keeps the dialog open with a None result.
- A missing LoginID keeps it open and leaves SIPloginID unset.
- A fully valid grid returns OK.